Several interop wrappers in VALNODEXImageProcessingCoreInterop use a file-wide alias so that `Point` means `System.Drawing.Point`, while `RalteRex` (which has its own COM `Point` wrapper) is also imported. Readers cannot tell which `Point` a line uses. Every use should plainly name the toolkit's point type, with behaviour unchanged.

Each of these files imports both `System.Drawing` and `RalteRex`. Today a `using Point = System.Drawing.Point` alias settles the clash with `RalteRex.Point`, and its comment says so. In `ICorrelationCommand.Ctor` and in the count setter that replaces `_theObject.Points`, a bare `Point[]` is really the toolkit's array type. Nothing at those use sites says so. Someone editing one of them could easily assume the COM wrapper is meant. If the alias is ever dropped, the bare name probably becomes ambiguous.

I will drop the alias in this file and in its siblings: the correlation-style command file and `CoreUtilities`, with its four point fields, `GetTransformationParameters`, and the count setters. I will write `System.Drawing.Point` at every use. A local alias would still hide the choice, so I am not using one. Behaviour must stay the same. The count setters still allocate fresh default-filled arrays and discard earlier points. The `CoreUtilities` comment notes that a negative count throws.

I still need to look for any remaining bare `Point` in these files that would stop compiling. A test should check that setting a count yields that many `System.Drawing.Point` entries in the inner toolkit object.